The browse-folder response hides a missing file size behind a -1 sentinel, so clients cannot tell "size unknown" from a real number. They should get no value when the size is unknown. The file-manager capability for running custom SQL is also named RunCustomSqlQuery in code but sent to clients as "RunCustomSql", which forces a special case in the name map. Clients should keep receiving "RunCustomSql". Finally, the browse-result conversion should be callable fluently on the result, like the other builders.

Today FileManagerDtoBuilder maps each FileManagerKnownCapability to a client-facing string through _capabilitiesMap. Every entry uses the enum member's name except RunCustomSqlQuery, which goes out as "RunCustomSql". Its doc comment has to call out that exception. In ToBrowseFolderResponseDto, the file conversion writes fileInfo.FileSizeBytes ?? -1, so an unknown size turns into a -1 number. ToBrowseFolderResponseDto is also a plain static method taking FileManagerBrowseResult, so callers have to pass the result in as an argument.

For the capability, I could leave the enum alone and keep the special-cased string. But the mismatch is the only reason the comment carries a caveat, so I'd rather rename the enum member to RunCustomSql. Then the map is uniformly "enum name equals wire name" and the comment can say that plainly. The string sent to clients stays "RunCustomSql", so nothing changes on the wire. The rename will break every other reference to RunCustomSqlQuery, and the drivers that advertise the capability still need a look. For file size, I'll pass fileInfo.FileSizeBytes through unchanged. That only compiles if the FileSizeBytes property on the file item DTO accepts a null. It probably needs to become nullable, and clients reading it must handle a missing value instead of -1. Adding `this` to ToBrowseFolderResponseDto makes it an extension method. Existing static calls still work.

A controller touching these builders gets an IAuthorizationService alias pointing at the FSLogic authorization interface, probably to resolve a name clash. Tests should check three things: a file with no size serializes with no size rather than -1, a known size passes through unchanged, and the RunCustomSql capability still serializes as "RunCustomSql".